The Excel reporting code only works when Excel is reached through real COM. When the Excel application is supplied by a host that is not a COM server, for example a managed host found by its "Excel.Application" ProgId, the code fails. It fails when it creates the application, when it opens the source workbook and when it releases objects. Reporting should work with either kind of Excel, and cleanup should still release real COM objects.

Today the code looks for an existing application first. If there is none, it builds one with Activator.CreateInstance on Type.GetTypeFromProgID("Excel.Application"), a path tied to COM class registration. If the workbook is not already open, it gets it through Marshal.BindToMoniker(sourcePath), which only works with COM monikers. Cleanup calls Marshal.ReleaseComObject, which refuses a plain managed object. So a host that hands back ordinary objects breaks at all three points. I'm switching creation to Microsoft.VisualBasic.Interaction.CreateObject, which resolves the ProgId. I'm opening the file through wbs.Open(sourcePath) on the Workbooks collection the code already holds, which works whatever lies behind it.

Rather than guarding each release call, I'm adding a nested static Marshal class. Inside this type it shadows the interop one. Its ReleaseComObject returns 0 unless IsComObject is true, and GetActiveObject forwards as before, so the existing call sites stay as they are. The NDetails.RPT using seems unused, so I'm dropping it. Other files adjust the Workbooks interface so Add and the indexer return _Workbook. Tests should cover both a COM Excel and a plain-object host, checking that opening and disposing work.